In HeadTurner.LateUpdate, the locals `t` and `g` are hard to read and make the head-aiming logic obscure. Give them descriptive names that say they are the next platform and the point the head looks at. Behaviour must not change. Similar one-letter or misleading names in other classes get the same cleanup.

Each frame, LateUpdate asks the WorldGenerator's PlatformGenerator for the instance at SaveGame.Instance.LanderPlatform + 1. If an instance exists, the code takes its transform. If not, it returns early so the head keeps its last pose. Otherwise it builds a direction from the head to that transform and turns it into pitch and yaw angles. The logic is fine. The trouble is that `g` and `t` say nothing about what they hold, and `t` shadows the usual name for an interpolation parameter. I'll call them `nextPlatform` and `target`.

I'm keeping the null-then-assign shape and the separate early return as they are. Folding them into a single null-conditional would be shorter. It would also be riskier, because Unity's overloaded null check on destroyed objects doesn't behave the same under `?.`. This is a pure rename, so there is nothing new to test. The existing behaviour, including no movement when the next platform is missing, should stay as it is.